The BLE RPC response parsers compare response codes and argument types against bare numbers: 61443 for the response code, 2448, 28, 3, 14, 0x10, 0x11, and so on. A reader cannot tell what each number means, and the same value is written differently from file to file. Make these checks read by their protocol meaning, with the accepted values unchanged, so the parsers are easier to audit and keep consistent.

This parser accepts a response only when its code is 61443, it has exactly four arguments, and its total length is 32. It then checks each argument's type and length with IsValidArg: the base offset must be type 2448 with 8 bytes, the customer offset type 28 with 4 bytes, and the time source type 3 with 2 bytes. Only the inline comment explains these numbers. Other parsers use the same values in other spellings: 61443u, 0xF003, 0x0003, 3. That makes it hard to see that they mean the same thing. I want named values in the shared RPC constants: RpcCommandResponse for the code, and ArgType members MdcAttrTimeStampAbs, RpcArgTypeInt32 and RpcArgTypeUinit16 here. The "Uinit16" spelling is unclear, but I use that member as it is.

The byte lengths 8, 4 and 2 and the counts stay as literals. They describe this particular message, not a protocol type. The replacements must resolve to exactly the same numbers, or every response would start returning null. The comparisons need the constants to have types compatible with the Code and ArgType fields. The same swap is needed in the target-range, operational-state, glucose-unit and challenge parsers. A test should feed a valid 32-byte four-argument response and confirm it still decodes, then confirm that one wrong argument type still yields null.